With Sig Figs turned on, nothing checks that a sum keeps the precision of its coarsest term. Adding 0.52 and 0.013, both marked significant, should show 0.53 with the underscore after the two significant figures, as "0.53_3". A regression test for this is wanted.

This test class drives the phone UI through Do with tap and tab commands, then checks the Texts on screen. I first switch on Sig Figs. The Settings screen gives me no named toggle to tap, so I find the last "Sig Figs" text in Phone.Frame.Texts and tap at x 726, at the vertical middle of that label's bounds. I am guessing 726 is the column where the switch sits. That column needs checking if the layout changes.

Next, on the Calculator tab I type 0.52 and mark it with "longtap π sig", then add 0.013 marked the same way, and press =. The rule I want to pin down is that a sum is good only to the coarser last significant digit of its terms. Here that is hundredths, so the display reads 0.53, then the underscore, then the extra digit 3. The assertion is that Texts contains exactly "0.53_3".